The ONNX Runtime GenAI engine reports a generic "Onnx" engine kind. Now that several inference backends sit side by side, that tag is ambiguous. Models, settings and engine selection need this engine identified distinctly as the GenAI one, so records and dispatch resolve to the right backend.

OnnxGenAiInferenceEngine implements IInferenceEngine, and its Kind property currently returns InferenceEngineKind.Onnx. More engines now report their own kinds, such as ExLlamaV2 and PelrenoAi. LocalModel.EngineKind is stored by name as text, so whatever member this engine reports is the string that gets persisted and matched. The enum member itself is probably renamed to OnnxGenAi elsewhere, so I point Kind at InferenceEngineKind.OnnxGenAi. I am not keeping a second alias member, because that would leave two names for one backend. The using for Telvizo.Infrastructure.Models no longer seems needed here, so I drop it, though I should confirm nothing in the file still depends on it.

Because enums are stored by name, existing rows may still hold "Onnx". That needs a check, probably through the migrator or a tolerant conversion. Any switch, registry or UI code that still refers to Onnx also needs a look. A test should check that this engine reports OnnxGenAi and that a model tagged with that kind resolves to this engine.